The purchases model keeps its store controller in statics, so after the core context is rebuilt (for example after clearing data) the new model still treats the store as set up. Tests must reset it by reflection. Each model should start its own store, and a failed purchase should not count as bought.

PurchasesModel holds storeController and storeExtensionProvider as private statics. Its comment says this is on purpose, so that a later Init sees the store as already initialized. That means a rebuilt context gets a model that is bound to a store created for an earlier model. EconomyPurchasesProfileTests works around this by clearing the two fields through reflection in its constructor and in Dispose. I am making both fields instance members so that the Init guard applies per model. Then the reflection helper and its usings can go. I am also changing OnPurchaseFailed to remove the product from sessionProducts. Otherwise a declined attempt probably stays recorded as a purchase from this session, and ProcessPurchase uses that set to tell a fresh purchase from a restore.

In this test, right after the existing assertions that the core scene is loaded and ads are disabled, I want to prove that the purchase path still works end to end on the live model. I subscribe to OnPurchaseFailureSignal, call BuyProduct with ProductIdType.RemoveAds, and assert that the failure message is "PaymentDeclined". This pins down that the current model's store is initialized and handles the purchase. The "PaymentDeclined" message probably depends on the test harness's UnityPurchasing.PaidForTests being false, which the other test file resets in Dispose; that setup still needs a look here.